The abandoned-items tracker no longer lines up with the item and query API the rest of the web project now uses. It still refers to audit types, query-row options, detail fields, field-order values and item-type names that the other item screens (item detail, business queue item, duplicate browser) no longer use, along with a helpers namespace import, so it probably does not build with them. Bring it in line so abandoned items are still looked up, released and audit-logged the same way as elsewhere. Nothing should change for users.

Right now the tracker releases each abandoned item through X9Reserve.ReleaseItem and logs it with EAuditType.BusinessQueueItemAbandoned. When it looks an item up, it builds QueryOptions with Top = 1, QueryRows = EQueryRows.Information and AuditType = EAuditType.Unknown. It adds one ItemDetailCriteria keyed on ForwardItemID, ReturnItemID or CreditItemID, whichever is set first, each with EFieldOrder.Unknown. It then picks EItemType.Forward or EItemType.Return. The screens that share this API now use a different set of members: EAuditType.General, EQueryRows.All, EFieldOrder.NoOrder, EItemDetailField.ItemID for forward items, and so on. So the names here are probably stale, and the GaltaVia.Helpers import probably is too.

My plan is to copy the mapping the neighbouring controls already use instead of inventing my own. The item detail control looks up a forward item by EItemDetailField.ItemID, not by a separate forward-ID field, so I do the same here. Return and credit items keep ReturnItemID and CreditItemID. Every criterion gets EFieldOrder.NoOrder. The query options become EQueryRows.All with EAuditType.General, the item type becomes ForwardItem or ReturnItem, and the release entry uses EAuditType.ReleaseItem. I could park the release under General, but a dedicated release audit type keeps these entries easy to filter in the audit trail. I also need to check the using list once the helpers import is gone.

Some edge cases. An item that has only a credit ID still falls into the non-forward branch and is typed as ReturnItem, which matches the existing comment. If none of the three IDs is positive, the criteria list stays empty, just as today. Moving from Information rows to All could return a different row with Top = 1, so I want to confirm the selected fields still come back as expected. The select-field list further down probably uses old field names as well and needs the same look.

A test should check three things. A forward identifier produces a single ItemID criterion with NoOrder. A credit-only identifier is typed as ReturnItem. A released abandoned item is logged with ReleaseItem, its item category and the text "Abandoned item released."